The goods figures in the category statistics form (goods in, goods out, and stock at the end of the range) are worked out on their own, from the 商品增减 stored on each voucher. The goods ledger follows a different rule: it takes the 商品增减 of the voucher's category. So a voucher whose own flag differs from its category's is counted one way here and another way in the ledger, and the form can report stock that the ledger does not. The statistics should give the same in, out and stock numbers as the goods ledger, so the two never disagree.

Today Get统计 builds its own SQL for each statistics type. Types 0 and 1 sum 收入 or 支出 per 分类 over the range into a column aliased 金额. Types 2 and 3 join t_Zhang_In to t_Piao_In and sum 数量 where the voucher's own 商品增减 is '增' or '减'. Type 4 does the same join with a signed CASE on that same voucher field, for every voucher dated before the end of the range. None of the goods branches look at the category, so this form's goods logic is a second copy of the goods ledger's, and it uses a different sign rule.

I don't want to patch the SQL here to join the category table and copy the ledger's rule, because that keeps two copies that can drift apart again. db_Zhang_In already has Select库存(from, to), which I expect to return one row per goods with 商品, 入库数量, 出库数量 and 库存, computed by the ledger's rule. It probably lives in the Parameters namespace, so I need that using. For indexes 2 to 4 I call it and project 商品 plus the single column the index picks from 入库数量, 出库数量 and 库存. I use DefaultView.ToTable(false, ...) so the grid and chart get a two-column table. For stock I pass DateTime.MinValue as the start, so the balance counts everything before the end of the range. For in and out I pass the real range. The end is still the day after _EndDate, and from is _BeginDate.Date.

Income and expense keep their own query, but I replace the shared object[] and switch with two plain DateTime values, passed straight as parameters. The value column now carries the real name (收入 or 支出) rather than 金额, and the name column is 分类 rather than 名称, so the headings say what they hold. The goods tables are named 商品 plus the chosen quantity column in the same way. Every table Get统计 returns from a successful query now has its value column at index 1. So in grid_view_Paint I drop the column-count guard and the 金额 fallback and take dt.Columns[1].ColumnName. I still need to check that nothing else reads the old 名称, 金额 or 数量 column names from this form.

Edge cases I need to think about. Stock must include movements before the range start, which is what the MinValue start gives. The income query still drops categories whose sum is zero, through HAVING. Whether goods with no movement in the range appear in the in and out views now depends on what Select库存 returns. That follows the ledger, which is the goal, but the expected test output should be read with it in mind. Since the ledger takes the sign from the category, the category definitions become the thing that matters.

A test should set up an 进货 category with 商品增减 增 and a 销售 category with 减, plus one goods, 苹果. It then adds a January purchase of 10 with expense 10, and a February sale of 4 with income 12. It should step cb_统计类型 through all five indexes over January to February and check the first two grid columns each time: 销售 12, 进货 10, 苹果 10, 苹果 4 and 苹果 6. That pins the category sums, the in and out quantities and the end-of-range stock together.